The grid control's footer and client-script code is hard to read because it is full of casts that do nothing. Values that already have the right type are cast again: cell values already typed as strings, enum properties boxed to Enum before ToString, colour properties cast back to Color, and a ViewState page number cast to int twice. This noise hides what the page-window and footer calculations actually do and makes review harder. I want these redundant conversions gone across the grid sources, with rendering, footers, sorting and the generated client script behaving exactly as before.

ColFooter and the script-building method both compute the visible row window the same way. They take the 1-based FStartPage from ViewState, subtract one, and multiply by RowCount to get tsr. Then they set ter to tsr plus RowCount minus one and clamp it to TotalRows-1. Today the page number is unboxed to int and then cast to int a second time, all wrapped in extra parentheses. Only the first cast matters. ViewState hands back an object, so one unboxing cast is needed, and the outer one adds nothing. A cast binds tighter than subtraction, so (int)ViewState["FStartPage"]-1 unboxes first and then subtracts. That gives the same tsr as now.

In the four footer branches, PageSum, PageAvg, PageMax and PageMin, each cell is read with GetCellValue and cast to string before it is assigned to et. The empty-string checks and the setseparator calls already treat the result as a string. GetCellValue probably already returns string, and I should confirm its signature before I drop the cast. If it returned object, the assignment would no longer compile, so the compiler will catch it either way. The sort comparer in another file has the same pattern on the indexer this[Col, Row]. I'll treat it the same way once I've checked that the indexer's getter is typed as string.

The script builder writes MouseSelect, col.Type and cea.ColumnEditor into the JavaScript by casting each one to Enum and then calling ToString. Calling ToString on the enum value directly ends up in the same Enum.ToString, so the emitted names such as the ColType and ColEditor entries stay identical. The gradient-orientation check in the renderer works the same way. The colour code passes col.PopupColor and col.PopupColorTo to ColorTranslator.ToHtml and RGBtoHex through a cast to System.Drawing.Color. Those properties are already compared against Color.Empty, which strongly suggests they are typed as Color, so the cast can go.

I'm only deleting casts, not introducing helpers. One alternative would be a single helper that computes the tsr/ter window, since the same arithmetic appears twice. That would change structure as well as readability, though, and I want this step to be plainly behaviour-neutral. The same goes for the footer loops. Their mix of try blocks and separator handling stays as it is, and I'm not reworking them.

None of the edge cases shift. If FStartPage is missing from ViewState, the unboxing cast throws before the change and after it. An empty cell still counts as "0" in the sum and average, and empty cells are still skipped for max and min. The clamp on the last, partial page stays the same. The remaining casts are ones that do real work, such as the cast of Columns[Col] to Column in the comparer. Those stay.

To check this, I'd render a grid with several pages and a partial last page. The footer values for PageSum, PageAvg, PageMax and PageMin on each page should match what the control produces today, including pages with empty cells. The generated client script should be compared text for text, especially the MouseSelect, ColType and ColEditor lines and the popup colour and gradient styles. The sort order on string, date and float columns should also come out unchanged. A clean build across all the touched files is the first gate, because every removed cast that wasn't actually redundant would show up as a compile error.